The menu tests, like the other test classes, are tagged with bare codes such as "J11", "J12" and "J14" in their comments. These codes are meaningless to anyone reading the file. Where a comment carries real meaning, keep that meaning in plain words. Where a code is all a comment holds, drop the comment, since the test names already say what is checked.

In the menu test class, most [Fact] methods carry a lone comment like "// J13" or "// J12" and nothing else. One comment reads "J14: the plug-in's events reach GoogleHandler's status text…". Nothing in the tests explains what these codes refer to, so they tell a reader nothing. The method names already describe the behaviour. Examples are RewardedAdPaysOnlyOnceTheServiceIsStarted and OwnedLevelCanBeSelected. I'll delete the code-only comments outright rather than turn them into prose, because a paraphrase would just repeat the method name.

The PluginEventsShowStatusPopupsAndDialogs comment says something the name doesn't: events show up once each after the menu is loaded again. So I keep it and strip only the "J14:" prefix, capitalising the first word. The same cleanup goes across the tutorial, save and game test classes so no code is left behind anywhere. In SaveTests, the "J15" comment becomes a short description of the encryption round-trip, since that comment would otherwise lose its subject. Only comments change and no test logic is touched, so the tests should behave as before. Checking that the suite still compiles and passes is enough.